After a new port entry is successfully inserted, its tree node's icon is set with a bare number. The icon choice should be tied to the named image list entry for ports, so it stays correct and readable if the image list order changes.

When an insert succeeds, this block turns the pending tree node into a normal one. It sets the text from txtName, sets a regular font, sets ImageIndex and SelectedImageIndex to the literal 1, and stores m_ID in Tag. That 1 only means "ports icon" by convention. If the image list is reordered or extended, this node silently gets the wrong picture. There is an ImgList_TreeView enumeration with a Ports member, so I cast that instead. Both properties take int, so the cast is needed.

I am assuming Ports equals the index 1 used today. I still need to check the enum's values, and any other place in the project that hardcodes tree image indices, to keep them consistent. To test it, insert a port and check that the node shows the ports icon both selected and unselected, and that the text, font and Tag are still set as before.